Creating the database schema fails. The table holding student answers declares its Score column with a malformed numeric type, so the script errors out. Sys_Role also has no place for a role description, which roles now need. The schema should build cleanly and let roles carry an optional description.

The schema script runs a block of CREATE TABLE statements. In the answer table (StudentId, QuesId, Answer, Score, ErrTimes), Score is written as [numeric(18, 2)]. That puts the precision and scale inside the brackets, so SQL Server reads the whole thing as one quoted type name. No type has that name, so the statement fails, and probably the rest of the initialization batch stops with it. The fix is to bracket only the type name, as [numeric](18, 2), matching how [varchar](20) is written elsewhere in the script. Score stays nullable.

Sys_Role currently has only RoleId and RoleName. I am adding Descript as a nullable varchar(200) beside them. Keeping it nullable means existing inserts that leave it out still work. The entity, DTO and any seed inserts for roles probably need the new field as well. I still need to check that. A test should run the full script against an empty database and confirm that both tables exist with the expected column types.